When a challenge ends, the hint button stays live even though the leaderboard button turns off. Tapping it on a finished board makes no sense. At the end of a challenge, every board button, the hint button included, should be disabled, just as it is when an ordinary level ends.

Today SetButtons in BoardBuilder toggles either challageButtons or buttons, picking one set by isChallengeMode. So a challenge that ends turns off only the challenge set. StartHint probably sits in the general buttons list, which would explain why it stays enabled. I plan to always toggle buttons and then also toggle challageButtons when in a challenge. That is better than copying StartHint into the challenge list, because a future shared button would hit the same gap. Re-enabling goes through the same path, so turning buttons back on should behave the same way. PlayTests checks that a new challenge started after a level game over lets StartHint produce a hint.

In the challenge test I add an assertion that StartHint's tk2dUIItem is disabled, alongside the one for ShowLeaderBoard. The share, review and remove-ads test currently taps PlayLevel 0 0 first. Those buttons probably do not need a board, and the test harness no longer sets the level selection on PlayLevel, so I drop that step. The test then checks the reports those taps produce and the ifAskReview pref.